Error-code logging drops the error code's description: only the caller's message ends up in the log. Also, when a new event source is registered, the overflow policy is set on an EventLog not tied to any log, and that EventLog is never disposed. The log text should carry the code's description, and the setup should apply its overflow policy correctly and release the EventLog on every path.

The private LogTo that takes a REXErrors.ErrorCode forwards only msg at Level.ERROR and ignores eCode. Any error logged through it loses the meaning of the code. I'll prefix the message with REXErrors.GetMessage(eCode) and a " : " separator, keeping the level and category the same. A test should check that logging a known code produces text that starts with that code's message. In the setup routine, the EventLog is created inside the try and never disposed. It also calls ModifyOverflowPolicy right after CreateEventSource without its Log property being set. That call probably fails or does nothing, and any exception lands in the catch, which returns false.

I'll set e.Log to LOG_NAME before changing the policy. I'll declare e before the try so a finally can dispose it when it isn't null. That covers the normal return, the early exits later in the try, and the catch path. Wrapping it in a using block would also work, but the finally leaves the existing try/catch layout alone. The branch runs only when neither EventLog.Exists check finds a log, so setting Log there doesn't change the other path.